On a sailplane model, picking V-tail B or dual elevator in the tail type grid makes the tail type label show "-" instead of the type's name. The other tail types seem to show their neighbour's text. Each tail type the user picks should show its own label, so the setup screen says which tail is configured.

The label dictionary in the view is keyed by Unset, Conventional, VTail and TwoElevator. Conventional is an alias of Normal. TwoElevator = 4 and Unset are extra enum members numbered after DualEle. The grid hands back Normal, VTail, VTailB and DualEle, so VTailB and DualEle never match a key and fall back to "-". Normal and VTail do match, but they get the text meant for the next type along. I'll key the dictionary on the grid's own members, with the four strings in order: Normal, VTail, VTailB, DualEle. I'll also drop the TwoElevator and Unset members, which only hide the mismatch. Adding them as more aliases would keep two naming schemes alive.

The enum comment says other code uses those names, so every reference to TwoElevator and Unset still needs a look and a rename before this builds. The Conventional-style aliases for the channel name tables stay. A test should add a sailplane model, pick V-tail B and then dual elevator, and check that TailTypeLabel shows AirWare_31004_85800 and then AirWare_3706_12262.